Several analytics events send wrong or unusable data. Team selection always reports 0 instead of the chosen team. The season-prize events send the player count twice and never send the user's coin count. Some parameter names contain spaces, dashes or slashes, so Firebase rejects them. The ad-coins event is logged under the mission-replacement event's name. Purchases are always reported in EUR, whatever the store currency. The mission-prize event also lacks the player's division. Every event should report correct, accepted values so dashboards and revenue figures can be trusted.

Today `Team_Selected` receives a `team` string but builds its Firebase parameter from the literal 0, so every onboarding team selection arrives with the same meaningless value. The three season achievement methods, which log `Achievement_Get_Price_End_Season`, `Achievement_Event_Begin_Season_Messag` and `Achievement_Event_Begin_Legend_Division`, each pass `Players_User_Number` twice in a row. The coin count that belongs in one of those slots is never sent. That looks like a copy-paste slip. The second of the two is the real player count, so the first should become `Coins_User_Number`. That value is probably already a parameter of these methods, given the naming pattern, but I'll confirm it at each signature.

Several parameter names break Firebase's naming rules, which allow only letters, digits and underscores. These are "Placement - DontShow/RateMyApp/RemindMeLater" on the review event, "Tipo-Nivel-Carta verde/dorada" on the three mission events, and "price / cantidad" on the purchase event. Firebase drops such parameters, so that data is probably not reaching the console at all. I'll rename them to underscore-only names: `Placement_Response`, `Tipo_Nivel_Carta` and `price_cantidad`. The values stay as they are. The review value is still `placement + " " + response`, and the mission value still comes from `GetMissionLabel`. Renaming does mean any existing reports keyed on the old names need updating. Since those names were likely never recorded, there is little history to lose.

`Event_Coins_Won_because_ads` logs under "Missions_Replace_Mission_Video", which mixes ad-reward coin data into the mission-replacement event. It also pollutes that event with ID_payment and revenue fields. I'll give it an event name matching the method, "Event_Coins_Won_because_ads". That keeps the mapping between method and event obvious.

Purchase logging hardcodes "EUR" in three places: the Firebase CurrencyCode parameter, the Facebook `fb_currency` entry, and the currency argument to `FB.LogPurchase`. For users paying in other currencies, revenue gets recorded as if it were euros, which distorts every revenue figure. The fix is to pass the real currency code in and use it in all three places, so Firebase and Facebook agree. Converting prices to euros locally would need exchange rates and would still misreport. Both SDKs accept an ISO code and handle normalisation themselves. The store receipt or product metadata is the natural source. That means the purchase method's signature gains a currency argument, and every caller in the purchasing flow has to pass it. If the store ever returns an empty code, I should check how the callers behave before relying on it.

`Missions_Get_Prize_Missions` should also carry `Division_Number`, like other events that segment by division. The review event nearby derives it from `User.instance` and falls back to `legendRank`. I need to check whether this method already computes `Division_Number` or needs the same lookup.

A test or manual debug-view check should pin down several things. `Team_Selected` should send the actual team string. Each season event should carry distinct coin and player counts. The renamed parameters should appear in Firebase's debug view with their values. The ad-coins event should appear under its own name. A purchase in a non-euro store should report that store's currency to both Firebase and Facebook.